Two price lookups in the business order code put a single service call's result into a local variable and then return that variable right away. The extra locals are clutter. Return the results directly so the code reads more plainly. The returned prices must not change.

In the packing-price path, the method calls FindTotalPrice for the order and gets a MerchantsService through ServiceHelper. It then stores merchantsService.TakeawayPrice(totalPrice, orderId) in packingPrice and returns it. The delivery-price path, taken when the order is c_takeaway and its Order_from is not in takeawaySource, does the same with deliverPrice from merchantsService.DeliverPrice(orderId). Neither local is used anywhere else, so returning the call directly keeps the value, the decimal type and the order of evaluation.

I keep the merchantsService local because it names the service being resolved. The branch conditions and the later t_order reads stay as they are. The same tidy-up is going into the checkout-info getter, ServiceHelper and the CheckNumber call, so the style stays consistent across files. Existing tests of packing and delivery price for each order type and source should pass unchanged. No new test is needed.